Repeating a task makes wrong copies. The monthly repeater lets the day drift: a task on the 31st lands on the 29th after February and stays there. Repeaters also make one extra copy past the repeat's due date. Separately, stamping an entity with its creator wipes the creator's id and name instead of recording them. Copies should keep their day, stop at the due date's day, and carry who created them.

Today the weekly, every-other-week, monthly and yearly repeaters test the current date against repeatOption.DueDate first and only then step forward. So the last step can land after the due date and still be cloned. The monthly and yearly ones also step from the previous copy with AddMonths(1) or AddYears(1), so once a month is short the day is clamped for good: 31st becomes 29th and stays there. On top of that, SetCreatedBy in the auditing code sets CreatedByUserId and CreatedByUser to null whatever user it is given.

For monthly and yearly I'll count months or years from the original board and start dates and call AddMonths(n) or AddYears(n) from there. That way the clamp only affects the short month itself. For weekly and biweekly the step is fixed, so I only need to test the next date before stepping. The day-of-month repeater already computes each date by its own rule, so it just needs a break once the date passes the due date. All comparisons use .Date so that a due date on a given day includes a copy on that day. SetCreatedBy will take UserId and FullName from the user, allowing for a null user.

In the tests, the monthly case from 2024-02-29 should now reach 2024-03-31, not 2024-03-29. Setting the due date one day after the second expected copy must still give exactly two copies, for every repeater type. A separate fact should check that SetCreatedBy given a user with an id and full name records both.